Product and group-product cards break when an item has no pictures. If an item has no stored pictures and a picture index is requested, the "clamp to last picture" rule produces a negative index instead of a usable one. Cards for items without pictures should still render with the title, link and price, and fall back to whatever the card normally shows when there is no picture. Items that do have pictures should keep today's behaviour, where an index past the end selects the last picture.

In this part of TemplateService, each product or group-product card picks a picture by index. When orderPicture is past the number of pictures whose Pictures field is not null, the index is set to that count minus one. So with 3 pictures, orderPicture 5 becomes index 2. When the count is 0, the product branch and the first group branch compare with >=, so any orderPicture from 0 upward enters the clamp and yields -1. The other group branch compares with > and otherwise uses orderPicture - 1, so its clamp yields -1 whenever orderPicture is at least 1. A negative index then probably reaches a Skip or element lookup over the pictures query. That either fails or at least does not express "no picture", when the card should fall back to its no-picture path.

The smallest fix is to floor the clamped value at zero with Math.Max(0, count - 1) in every clamp branch. An index of 0 over an empty set simply finds nothing, which the later lookup probably already handles as "no picture". I prefer this to adding an early "no pictures, skip" branch, because it keeps the three branches the same shape and needs no new control flow. The same clamp appears in the sibling partials for products, group products and contents, so each of those needs the same floor. The imports here also need a look: Common is not brought in as a namespace, and the static DateConvert import appears to be unused.

Tests should cover three cases. An item with three pictures and an oversized orderPicture should resolve to the last picture. An item with pictures should keep its index when orderPicture is in range. An item with no pictures should still produce a card with its title, link and price, and show the logo or equivalent fallback instead of throwing.